On a calibration station, the Martel 3001 voltage source used by the 100 mV and 1000 mV steps does not pick up the COM port configured for the station (the MartelComPort setting). Today the port has to be typed into the Martel form before the IPM reference measurement works, and the instruments are not marked online from the configuration either. Separately, a station that has never stored a HART serial number is never seeded with one. Both should work from the station's configuration alone, so a fresh or scripted station calibrates without manual steps.

When the station configuration loads, it reads MartelComPort from the registry into ModuleCalibration but never hands it to FormMartel3001's serial port. That is why the 100 mV test sets ComboBoxSerialPort and Martel_3001ComPort.PortName by hand from MINETRA_SIM_PORT before clicking ButtonStart100mV. I will assign the configured port to Martel_3001ComPort right where the value is read. I only do this while the port is not open, because changing PortName on an open port probably throws. Where the loader sees the Martel, Fluke 525A or MeaTest settings set to On or Off, I will also set the matching MartelOnLine, FlukeOnLine or MeaTestOnLine flag. The test setup then writes MartelComPort from MINETRA_CALIBRATOR_PORT next to HartPort, and the 100 mV test reduces to one click on the start button. Its existing assertions on the state machine and on PC_P0239 still apply.

The HART seeding problem is in the calibration dialog. It checks for a missing PC_P0605 by calling Registry.GetValue with "" as the default. When the key exists but the value does not, GetValue returns that default and not null, so the branch that seeds "1" never runs. Passing null as the default makes the missing-value case reach that branch. A null result from a missing key still behaves the same way.

The new test opens a station and deletes PC_P0605 under the CurrentUser calibration-parameters key. It turns on AutoProductionCalibration and zeroes ModuleFactory.PC_P0605. It then checks that the first SetupNewHartSerialNumber call returns false, as documented, that a second call returns true, and that TextBox_PC_0605 shows "1".